The user-account check that filters directory search results uses misleading names for its flag values. The second bit it tests is described as a lockout flag, but it is the password-expired bit. The names should say what is really tested, so readers and maintainers are not misled.

When a search result has a useraccountcontrol property, the code converts its first value to an int and sets bFound to false if either of two bits is set. The first bit, 0x00000002, is named ADS_FLAG_ACCOUNTDISABLED. That is close to the real meaning but not the usual ADS_UF_ACCOUNTDISABLE name. The second bit, 0x00800000, is named DS_UF_LOCKOUT_FLAG. In userAccountControl that value is the password-expired bit, not the lockout bit. Anyone reading the code would think locked-out accounts are being excluded, when accounts with an expired password are.

I am only renaming the two locals to ADS_UF_ACCOUNTDISABLE and ADS_UF_PASSWORD_EXPIRED. The values and the two conditions stay the same, so which results get excluded does not change. Changing the bit to the real lockout value would alter who passes this filter, and that belongs in a separate, deliberate decision. I still need to check whether comments or documentation elsewhere describe this check as lockout filtering. A test should confirm that results with either bit set still end up with bFound false, and that other values leave it true.